Reading Active Directory attributes with DirectoryEntryUtility is clumsy. Every call has to name the utility class and pass the entry or search result as the first argument. A caller cannot simply ask a SearchResult or DirectoryEntry for its string, multi-string, integer, Integer8 date or account-control status, or turn a nullable DateTime into local time, in a single fluent call. I want these helpers usable as methods on the objects themselves. The existing static calls must keep working and return the same values, so current callers are not disturbed. The class also carries no per-instance state and should not be constructible.

DirectoryEntryUtility is an ordinary public class, but everything in it is static. It holds a schema cache and a set of overloads. Each object-typed overload, such as GetMultiString, GetString, GetDateTimeFromInterger8, GetInteger and GetAccountControlStatus, checks whether its argument is a DirectoryEntry and forwards to that overload. Otherwise it treats the argument as a SearchResult. GetLocalTime leaves a null DateTime? as null and calls ToLocalTime on any other value. Callers therefore always write DirectoryEntryUtility.GetString(result, "cn") and similar calls, because nothing lets them call the helper on the result itself.

To offer method-call syntax I will make the class static and put `this` on the first parameter of the object overloads and of GetLocalTime. I considered adding `this` to the typed DirectoryEntry and SearchResult overloads instead. The object overloads already act as the single dispatch point for both types, so extending only those gives one extension per operation. It also avoids two extension candidates per operation for each receiver type. I will leave the typed overloads as plain statics. A direct static call with a DirectoryEntry still binds to the typed overload, as it does now. Extension syntax on a DirectoryEntry lands in the object overload, which forwards to the same typed code, so the results should match.

An extension on object attaches these methods to every object wherever the namespace is imported. That widens what compiles. A value that is neither a DirectoryEntry nor a SearchResult is still handled as a SearchResult, as the documented dispatch rule says, and would probably fail at that cast. That behaviour is unchanged, only easier to reach. Making the class static also forbids instantiating it, so I still need to check the project for any `new DirectoryEntryUtility()` or use as a type argument. Existing static call sites need no edits.

A test should pin down a few things. Calling GetString, GetMultiString and GetInteger through extension syntax on a DirectoryEntry should give the same values as the static calls. GetAccountControlStatus should still return null when userAccountControl is absent. GetLocalTime used as an extension should pass null through and convert a non-null value with ToLocalTime.